Cancelling an edit on a data row always marks the row as clean, even when it held unsaved changes from before the edit began. Those pending changes then get lost or skipped at save time. A second BeginEdit call during an edit also overwrites the backup, so a later cancel no longer goes back to the true starting state. Cancelling should restore the row exactly as it was before the edit, including its dirty state.

Right now BeginEdit stores _current in _backup. CancelEdit puts the backup record back, clears _backup and forces IsDirty to false. The dirty flag was never saved, so a row that was already modified before BeginEdit comes back reporting no changes, even though its record still differs from what is persisted. Grids and binding code also often call BeginEdit more than once for the same edit. Each call replaces _backup with the current, possibly half-edited record, so cancelling only undoes the edits made after the last call.

I'll keep a second field next to _backup that holds IsDirty, captured in BeginEdit. CancelEdit then restores that value instead of writing false. BeginEdit returns early when a backup already exists, so only the first call of an edit captures state. That field cannot simply be computed from the record, because IsDirty belongs to the base Row. EndEdit already nulls _backup, so the next edit starts clean. The same pattern is copied into every row class, and each one needs the same change. Tests should check that cancel keeps a prior dirty state, that cancel on a clean row stays clean, and that nested BeginEdit calls restore the first snapshot.